Several enum comments refer to other parts of the product only by bare numbers such as "013" and "082". A reader can't tell which module is meant. The comments should name the module or screen in words, so the reasons for odd values and aliases stay clear.

The comment on Cancelled says "013's split of a work order into assemblies skips a cancelled shipment." The comment on the MasterSchedule alias says "082's AddSchedule reads a master schedule's users…". The numbers mean nothing to someone reading the enum. In the companion enums, 013 is worded as the shipping module and 012 as the base schedules module. So I reword the Cancelled comment as "The shipping module's split…". The 082 references there just drop the number and name the feature directly, such as "The purchase order search" or "The container list". I do the same here and start the comment with AddSchedule.

Only the comments change. Every enum value stays the same, including MasterSchedule = Schedule and Cancelled = 6, so nothing in compiled behaviour or serialized numbers shifts, and no test is needed beyond a build. I should still search the project for any other leftover bare numeric module references so the wording stays consistent across files.